Several tests around Company/GetFeatures block on asynchronous work. This covers the server-error, non-JSON and unreachable-server cases. They call .Result and .Wait() on tasks instead of awaiting them. That ties up a test thread for each call and can deadlock or starve under a synchronization context or heavy parallel runs. It also wraps any failure in an AggregateException, which muddies the failure output. The tests should be fully asynchronous from the test method down through the helper that starts and stops the local web server. What they check stays the same.

Today each test in this class is a synchronous void method. The helper Features builds a WebApplication bound to 127.0.0.1 on port 0 and maps a POST route at the given prefix plus Company/GetFeatures. It then starts the server with StartAsync().Wait(), calls new Company(...).GetFeatures().Result, and stops the server with StopAsync().Wait() in a finally. The unreachable-server test grabs a free port with a TcpListener and releases it. It then calls GetFeatures().Result twice, once normally and once with Xamarin.Essentials.Connectivity.IsOffline set to true.

Blocking on tasks like this is sync-over-async. xUnit supports async Task test methods directly, so there is no reason to block. Blocking holds a thread from the test runner's pool. If anything underneath captures a context, it can deadlock. When GetFeatures or server startup throws, the exception arrives wrapped in an AggregateException rather than as itself.

I'm converting the whole chain. Features becomes async and returns Task<ApiResponse<string>>. It awaits StartAsync, the GetFeatures call and StopAsync, which stays inside the finally so the server is still torn down when the call throws. The three test methods become async Task and await their calls. Making only the tests async while keeping the blocking helper would leave the actual problem inside Features. Adding ConfigureAwait(false) is unnecessary in xUnit test code. I need System.Threading.Tasks for Task. The return await inside try/finally is required here: returning the task directly would run StopAsync before the request completes.

One edge case is the offline toggle. IsOffline is static state set before the second await and reset afterwards. Awaiting does not change that ordering, but if GetFeatures throws, the flag stays true. That is the same as now. I'm leaving it alone rather than widening this change, though it probably deserves a try/finally later. The assertions stay the same: error flag, errorCode 500 and body for the server error, and the "Internal Error: Invalid Server Response!" message for non-JSON. They continue to pin down the behavior. I should run the suite to confirm the tests still pass and that StopAsync completes cleanly when awaited.